The customer account movements window (frmMovimientosCxC) builds its two grids' tables with FECHA and FECHA_VENC columns that start out as text and are only turned into dates afterwards. The date columns should be dates from the moment they exist, so the tables rebuild reliably and the dates display and sort as dates.

Today both dtG and dtG2 clear their columns and then add FECHA and FECHA_VENC with the one-argument DataColumn constructor. That makes each a String column, and the very next statement changes its DataType to System.DateTime. ADO.NET only allows that change while the column holds no data. If the table still has rows when the columns are rebuilt, probably because the grid is reloaded for another customer without clearing the rows, the conversion throws. Even when it works, it is a needless round trip through String.

I will pass System.Type.GetType("System.DateTime") straight to the DataColumn constructor, so the column is a date column from the start. The following DataType assignment stays. Setting a column to the type it already has does nothing, so it is harmless, and leaving it keeps the fix small. I am not changing REFERENCIA, MONTO or the other columns. A test should open the window, load movements twice in a row, and check that no exception is raised and that FECHA and FECHA_VENC report DateTime as their DataType.